Several things in the monitor grid go wrong quietly. When a monitor is removed from its group or moved to calibration, its store is cleared even if the download before it failed, so data can be lost. A master that reconnects gets its network events handled more than once. A failed group CSV export shows the user nothing. During a radio upgrade the grid keeps polling, while it should hold off as it does for a firmware update. Returning from the setup screen always shows the connected monitors, even when the user was viewing all monitors.

The most serious problem is data loss. AutoDownload returns void. Its try block ends in a bare return, and its catch only logs "Exception in ReadStoreInfo in AutoDownload". The calibration path calls StopLogging, then AutoDownload, then ClearStore with no check in between. The remove-from-group path downloads the master and the monitor and then calls RemoveSlave. Neither caller can tell that the download threw. I will make AutoDownload return bool: true when the try block completes, false from the catch. The two callers that go on to clear or detach will return early on false. In the calibration path that stops before ClearStore. In the group path it stops before RemoveSlave, so the store is not cleared there either. I will leave the master's own download unchecked, because nothing destructive follows from it. I still need to look at the hidden middle of AutoDownload. Any other early return inside the try now needs a value, and I have to decide which value fits each one. The comment about failures being logged with no message shown stays accurate, because the caller simply stops.

When a master arrives, its NetworkEvent and NetworkTable handlers are added every time it shows up as present. A master that drops off and comes back therefore gets cub_NetworkEvent and cub_NetworkTable attached twice, and the wireless column is filled twice. Removing each handler before adding it keeps exactly one of each and needs no tracking state. Removing a handler that was never attached does nothing in C#.

The multi-export catch only logs "Problem in multiexport". I will also show e.Message with CubMessageBox.Show under the ExportToCSV title. The same catch exists in another form and gets the same treatment there. A test can save to a folder the user cannot write to and check that the path appears in the last message.

In the path that launches the detail installer and calls Application.Exit, execution continues after Exit, because Exit does not stop the method. Adding a return right after it means nothing later in the method runs while the application is shutting down.

For the radio upgrade, both branches construct frmRadioUpgrader and call Start, and the grid's refresh is not held off while they run. The test reads _inhibit_refresh by reflection when the upgrader form appears, for both the firmware and the radio case. I will set _inhibit_refresh to true before each of the two radio upgrader launches and back to false after it, so grid polling does not run against a monitor that is being flashed. Start probably runs the upgrader modally, so the flag covers the whole upgrade.

Returning from the setup screen, ReshowGrid calls HideAll, which unchecks the toolbar, and then tests toolStripButtonTable.Checked. That test is therefore always false, and the grid always reverts to the connected view. The grid already records the mode in _showingAll when RefreshGrid runs, so I will expose it as a read-only ShowingAll. The main form will branch on that value and re-check the table button itself. This is cleaner than saving the checkbox state before HideAll, because the grid is the one thing that knows what it last displayed.

The tests should cover a few cases. Returning from setup after choosing "all" should still show all monitors. A master that arrives twice should get one wireless update per event. A failed monitor download should leave its store intact. The export error should surface in a message, and polling should be held off during both the firmware and the radio upgrade.